When a seated player asks for a new table from the tips panel, the game stands them up and the server enters them at a table of that type. The table screen does not reflect the stand-up. The old seat still looks occupied, showing chips and an active add-chips button, even though the player's chair is now -1. After the move, the own seat should show as empty, with no chips, its sit-down arrow visible and add chips disabled. Sitting down again and buying in should then work normally.

In this test the player taps mNewTableButton. The tips panel closes and GetSelfChair() returns -1, so the client knows the player has stood up. When the server answers, lobby.bjy() changes, which means a new table has been entered. The test then goes straight to reading the jackpot tier texts under mGame4BuyJackpot and expects 500/1K/2K. That check passes without ever proving the seat UI caught up with the stand-up. It probably only passes because the old seated state is still in place. The real gap is that the table view does not rebuild the own seat when the self chair drops to -1 before the re-entry. The MyChips object stays, mSitdownRootObj is missing, and mAddChipsButton stays interactable. The fix belongs in the table/seat refresh in the other files, and that code still needs a look to find where the stand-up should clear the seat.

The test should pin down three things once the new table is entered. MyChips must be absent. PlayerInfo_0's mSitdownRootObj must be present. The add-chips button must not be interactable. It should then tap mSitdownButton, wait for BuyIn's mBuyBtn and buy. Only after that should it wait for m500Text and assert the tiers, so the jackpot panel is checked on a freshly seated table. The waits use RunUntil with a 5f limit, matching the rest of the test.